The Download and Upload buttons in the file transfer dialog each read and validate the same four fields themselves: slave address, password (entered as hex), timeout and maximum file size in KB. Both copies have to be kept in step by hand and have already started to drift in their comments. I want one shared place that reads these settings, so that both buttons accept and reject exactly the same input. When input is bad, the user should still see the error message and no transfer should start. Behaviour for valid input must not change.

Right now btDownload_Click and btUpload_Click each declare slaveAddress, password, timeout and maxFileSize and parse them from tbSlaveAddr, tbPassword, tbTimeout and tbMaxFileSize inside their own try block. The password is read with NumberStyles.HexNumber, and the max file size is multiplied by 1000 to turn the KB entry into the value the transfer expects. Each handler catches FormatException and OverflowException, shows ex.Message in a MessageBox and returns early. Otherwise it reads tbHostFilePath and tbSlaveFile and calls m_cmd.Download or m_cmd.Upload.

The problem is not a wrong result today. The parsing is copied verbatim, so a fix to one handler, such as a new field rule or a different unit conversion, can easily miss the other. The comment explaining that Parse throws on bad text sits only in the download handler. I want a single private method that fills all four values and tells the caller whether it worked. Each click handler then becomes a short guard followed by the transfer call.

I use a bool return with out parameters, not exceptions, because both callers only need to know whether to continue. The message box belongs with the parsing, so callers never repeat it. C# requires every out parameter to be assigned on every path, including the catch paths. So I set all four to zero at the top. The try returns true after the last parse, and both catch blocks fall through to a shared return false after showing the message. The host and slave file paths are plain strings that cannot fail, so they stay in the handlers next to the call that uses them. The explanatory comment moves onto the new method as its summary.

Edge cases stay exactly as before. Empty or non-numeric text, including a password that is not valid hex, raises FormatException. A value too large for UInt32 raises OverflowException. In either case the message appears and neither Download nor Upload is called. Nothing outside this class needs to change, because the handler signatures and the calls into m_cmd are unchanged.

A test should pin down three things. Valid entries, such as a hex password and a KB size, reach Download and Upload with the same parsed values, with the size multiplied by 1000. An invalid entry in any one of the four fields shows a message and makes no transfer call for either button. Both buttons treat the same input the same way.